The method that authorizes the Pusher connection is named authorizePioneer, which misleads anyone reading the push client code, since it has nothing to do with a "Pioneer". Its name should say what it actually does, authorize against Pusher, so the code reads clearly.

The private method authorizePioneer runs inside the message handler when the connection_established message arrives. It uses _socket_id to make a blocking POST and stores the auth token before _waitForUpdate.SignalAndWait(), because Subscribe needs that token. The code around it already talks about "Pusher Socket Id" and "PUSH:", so "Pioneer" is an unclear name that doesn't match what the method does. I'm renaming it to authorizePusher and updating its one call site in the connection_established case. Behaviour, ordering and the signal all stay the same.

Because the method is private, the rename shouldn't reach outside this class. Still, I'll search the project for any other references, including reflection or string lookups, just to be sure. The onConsole messages still say "authorizePioneer...". I'm leaving those texts alone for now, because someone might be matching on that log output. It would be worth a look later whether they should change too. Nothing in the logic changes, so a successful build plus the existing connect-and-subscribe path is enough to confirm it.